The popup controller always un-hides the TEXT element whenever any popup is shown. That is fine for the large info and yes/no popups, but it means a popup that should not display the body text, such as one that takes the user's name, cannot keep it hidden. Callers need to decide for themselves whether the text is visible. The two existing large popups must look exactly as they do now.

Right now `Show` broadcasts "Hide" with true to everything under `popupGO`. It then sets the TITLE and TEXT strings and unconditionally sends "Hide" false to both TITLE and TEXT. After that it un-hides each named button. Because TEXT is always revealed, no caller can ask for a popup without it. `TakeUserName` probably wants that, though I still need to check what it does. The simplest fix follows the pattern the button loop already uses. I drop the hard-coded TEXT reveal and treat the params list as a general list of child names to reveal. That list stops being only buttons, so I rename it to `parts`. I also add a summary comment: the title is always shown and only the named parts are. A separate boolean flag for the text would work too, but it would grow the signature for something the existing loop already expresses.

The text string is still assigned even when TEXT stays hidden. That is harmless. `ShowLargeInfoPopup` and `ShowLargeYesNoPopup` must now pass "TEXT" explicitly, so their visible result is unchanged. Any other call site of `Show` needs a check for whether it relied on TEXT appearing automatically. A test should confirm that the info and yes/no popups still show TITLE, TEXT and their buttons, and that a call omitting "TEXT" leaves it hidden.